The web registration dialog test covers only the case where the tester types a user name and then copies the request for offline sending. It never checks the case where a request file from an earlier run already sits next to the code file. In that case the dialog should fill in the user, e-mail, phone and company from that file. The copied text should then carry all of these, even when no company is passed in. We want this path pinned down so that a regression in the prefill shows up.

The existing test calls `F_Message.doWebregister` with a company of "Firma" and a fresh `CodeFile()`. It sets `txt_name` to "Max" by hand, clicks `cmd_CopyClipboard`, answers the message boxes, and checks that the clipboard holds the APPID, APPVERS and USERNAME lines and ends with the machine lines "MS: 11" and "HD: 22". Nothing in it touches a request file that already exists, so the prefill path is not tested at all.

I will write such a file into the code file's folder before opening the dialog. It holds a "Name:" line for the company and comment-style lines for "'Anwender:", "'eMail:" and "'Tel.:". I pass an empty company so that the value has to come from the file, and I stop typing into the form: the only action is the copy click. The assertion then expects USERNAME, EMAIL, TEL and COMPANY in that order, right after APPID and APPVERS. The machine lines must still close the text. The file name and line format are my reading of what the dialog looks for, and the production parsing still needs a look to confirm they match.

The rest of the step chain stays as it is: OK on the first message box, then a form step that reads the clipboard and closes, then "No". The drive helper is also changing so that its timer keeps running after the queue is empty and resets its clock each time it closes forms after 15 seconds without a step. That way a dialog left open by a failing prefill still fails the test instead of hanging.